The upload method's local names are cryptic: the export helper is just `ed` and the list of tables that failed to insert is called `error`. A reader has to work out what each one holds. Please rename them to say what they contain. Behaviour, progress messages and the `OnFinish` output must stay exactly as they are.

The method creates an `ExportData` for the database and opens its connection. Inside a try it prepares the tables and then exports them. `ExportingTablesAsync` returns the names of tables whose insert failed, and the finally block closes the connection. The method then reports progress at 100 with a success or failure word, passes one "Failed to insert data for table …" message per name to `OnFinish`, and returns the list. The trouble is naming. `ed` tells the reader nothing. `error` sounds like a single error or a message, but it holds table names, and that makes the `Select` that builds the messages read oddly.

I am renaming `ed` to `exportData` and `error` to `failedTables`. I am not touching the return type, the messages or the control flow. These are locals, so no callers need to change. A rename-only change needs no new test. Existing tests, if there are any, should still show that the returned list and the `OnFinish` messages match the tables that failed, and that an empty list produces the "Successfully" progress text.